The Supabase client tests each carry their own private helper for running a coroutine to completion in the test harness. It starts the request on the SupabaseClient, starts a second coroutine to wait on it, and spins the game loop until that wait finishes. Newer suites need the same thing: the game round, lobby and intro tests, and the rules tests. They should not each copy this plumbing. The wanted outcome is one shared way, available from the test harness, to run a coroutine to its end. The Supabase client tests should use it, and their behaviour and assertions should stay as they are.

Right now the Supabase client test class has a private static `Run(GameHarness, IEnumerator)`. It starts the call on `SupabaseClient.Instance`, keeps the returned `Coroutine`, and starts a second coroutine, `Await`, which yields on that `Coroutine` and then sets a `done` flag. Then it calls `game.RunUntil(() => done, 30f, "запрос")`. Every test in the class goes through it: Get, Insert, Patch, Delete, DeleteWhere, and both error paths, the online one and the offline harness.

The trouble is scope. The helper is useful to any test that drives a coroutine through the harness, and the new round, lobby and rules suites will want the same "start it, pump frames until it finishes" behaviour. Leaving it private means duplicating it. Its home is the harness, which already owns `RunUntil` and the frame loop. So I'm adding `RunCoroutine(IEnumerator routine, MonoBehaviour host = null)` to `GameHarness`. Most callers run client calls, so the host defaults to `SupabaseClient.Instance`. Other tests can pass their own MonoBehaviour when a coroutine belongs to a scene object.

I'm also simplifying the mechanism. There's no need to start the routine and then start a separate awaiter on the returned `Coroutine`. One wrapper, `Then(routine, then)`, yields the `IEnumerator` itself and then runs the callback. Yielding a nested `IEnumerator` should run it to completion before the wrapper continues. That still needs a check in the engine host the harness uses, because the old helper relied on yielding a `Coroutine` handle instead. If nested enumerators aren't supported the same way, the wrapper would finish early and the Supabase tests would catch it: `players` would be null, or `done` would be below 2. The `System.Collections` import moves from the test file to the harness with the `IEnumerator` usage.

The timeout stays at 30 seconds so timing behaviour doesn't change. The failure label becomes a generic "корутина" instead of "запрос", since the helper is no longer request-specific. The offline case is worth a thought. With `withServer: false` the request has to fail and call the error callback, and the routine still has to end so `done` gets set. Otherwise `RunUntil` times out and reports the label rather than the assertion. That is the same requirement the old helper had. The offline test calls `offline.RunCoroutine`, not `game`, because the two harness instances are scoped separately by their `using` blocks.

Within this file the update is mechanical. Each `Run(game, call)` becomes `game.RunCoroutine(call)`, the private helpers and the `System.Collections` using go, and all assertions stay untouched. That is deliberate: the existing assertions are the test of the refactor. Typed rows filtered by `room_id`, the insert response carrying `"id":2`, the patched `game_state`, the delete counter reaching 2 with `BBBB` surviving, the 400 on malformed JSON, and a non-null error offline.

No new test is needed just for the helper. The Supabase suite covers the default-host path, and passing `done` twice through sequential calls shows each call really waits for its routine to end. The explicit `host` argument will get its coverage once a scene-level test passes one. Until then it's a small, obviously shaped overload that should stay as small as it is.